Updating a circuit item, which happens on every drag step that moves it, calls ConnectTo again for pins that are already connected. Each update probably stacks duplicate links between the same two pins. Re-running an update on an unchanged layout should leave existing connections exactly as they are.

When an item is updated, the code walks its pins against every other item's pins. Where locations match it calls p.ConnectTo(q) with no check, and where they differ but q.ConnectedTo(p) holds, it disconnects. The drag handler calls UpdateItem whenever the handle locations change, so a wire that stays attached during a move gets ConnectTo on every step. I expect ConnectTo appends without checking for an existing link, but I still need to confirm that. Duplicates would also matter for code that walks p.Connections, such as resizing connected wires when a width changes. The cheapest fix is to guard the call with !p.ConnectedTo(q). That check already exists and is used on the disconnect branch, so I don't need to change ConnectTo itself.

While in the drag handler, I'll replace the index loop that compares before and after handle locations with SequenceEqual, which needs System.Linq. The old loop indexes after by before.Length and would throw if the after array were shorter. SequenceEqual treats arrays of different lengths as changed instead. A test should update an unmoved, already-connected item several times and check that the pin's connection count stays the same.